The calculated channels that depend on time stay NaN for every reading when data is recorded with per-reading time stamps. Their check asks for the "Triggered" data mode, and that is not the mode in which time stamps are stored. Other parts of the program use yet other names for this same mode. As a result, a function can work in one place and silently show nothing in another. Every time-dependent function here should give real values for time-stamped data, just as it already does for continuous logging. Any other mode should still give NaN.

Each time-dependent calculation in this file follows the same pattern. It starts from float.NaN and computes anything only when DS.nDataMode is Continuous or Triggered. Inside that block, Continuous mode builds the seconds value from the interval and the reading index. The other branch uses the recorded time of the reading. That second branch is only useful when time stamps were actually stored. Code elsewhere reads those stamps from DS.atsTimeStamps, and it is the time-stamped mode that fills them. So a guard naming Triggered never lets a time-stamped capture through. The functions return NaN even though the times exist.

The cause is inconsistent naming of one concept. This file says Triggered. Other files check AbsoluteTimePlayback, Snapshot, EventBased, or even TimeRepresentation.FromStart for the same idea: readings that carry their own time stamp. I am settling on one name, DS.DataModeType.Timestamp, and using it everywhere. I prefer that to adding Timestamp as a third alternative next to Triggered, because that would keep the ambiguity alive. Mapping each old name to its own behaviour would keep the drift that caused this.

The replacement goes into all seven guards in this file. They are the same check copied into each function. Leaving even one behind would let one function go quiet while its siblings work. The Continuous branch inside each guard keeps its own test, so continuous logging behaves as before. Any mode that is neither Continuous nor Timestamp still falls through to NaN. The comment at the first function still says "Continuous and Triggered", so it probably wants rewording to match. The same substitution is needed in the other calculation and logging code: the packet splitting for viewers, time display, velocity, and the array population that writes time stamps. Any remaining references to the old enum members need a look, so nothing still compares against a name the data never takes.

A test should create time-stamped data with known stamps and evaluate each of these functions. Each should return finite values that agree with the stamps. The same data in Continuous mode should give the interval-times-index result it gives today. Data in some other mode should still give NaN for every reading.